The flight-planning utilities contain local variables whose names contradict what they hold, which makes the go-around and approach-vector code hard to follow and easy to break. In the go-around builder, `minAlt` holds a distance, `startingDirection` holds a position and `endAlt` holds a heading. A comment has to warn readers about the last one. Elsewhere, `starInitPos`, `appAppPos`, `starFirst` and `departureFaa` describe the wrong procedure, the wrong end or the wrong code system. I want every such local to say what it actually contains, with no change at all in how flight plans are built.

The go-around routine sets three locals and passes them to `commonData.OnReturnVectorPath`, together with the last go-around waypoint and the two mile bases. The first, `startingDirection`, is a position. It is either the last altitude-restricted approach fix or the runway start position from `ReturnStartPos`. The second, `endAlt`, is a heading computed by `PositionUtilities.ReturnHeadingFromVector`. A comment exists only to explain that it is a heading despite its name. The third, `minAlt`, starts at 8 and drops to 0 in the IF branch, and it sits in the slot just before `milesForWaypointBBase`. Read together with the other mile arguments, it is a final-leg distance, not an altitude. I will call these `destinationPos`, `endHeading` and `finalLegDistance`, and I will delete the apologetic comment, because the names now carry that meaning.

The rest is the same problem on a smaller scale. Some names are opaque, such as `twptcpy` in the loop that marks waypoints `isGoAround` and adds them to the go-around path. Others are misleading. `starInitPos`, `appAppPos` and `approachFor` all hold the first waypoint of the assigned approach, or its position. In the SID-based builder, `starFinalPos` actually holds the SID's last waypoint position. In both scratchpad update paths, `starFirst` is filled from `ReturnLastWaypointInProcedure`. In `SetFlightPhase`, every `...Faa` string is read from an `...Icao` field and used as a key into `AirportsByIcao`.

I am renaming rather than restructuring, for example wrapping the return-vector arguments in a small type. The callback signature and its other callers are outside this routine, and a pure rename lets me claim zero behavioural change. I am also not reordering the invocation arguments. Only the identifiers in each slot change, and the order stays origin, destination, heading, distance, B base, C base, then the two `false` flags. Getting that order wrong would silently swap a heading with a distance, so I will check the call against the callback's parameter list.

One scoping detail matters in `SetFlightPhase`. The case sections of a C# switch share a single declaration space, which is probably why the descent and approach cases used two different names, `destinationFaa` and `destFaa`. The new names must stay distinct as well, so I am using `destinationIcao` and `destIcao`. The two `destAirport` declarations sit inside braced `if` blocks and do not conflict. In the SID builder, `approachFirst` and `approachFirstPos` are different identifiers and can coexist. In the three builders that end up with an `approachFirstPos`, each is a separate method, so there is no clash. The go-around loop copies `wpt` into a local before setting `isGoAround`. `Waypoint` is probably a struct, so the copy matters. The rename keeps that exact assignment, so whatever value-or-reference semantics apply today are preserved.

Nothing outside these methods needs to change, since every renamed identifier is local. The neighbouring cleanups in other files follow the same theme: `seq` becomes `runwayPath`, the travel-time data is no longer called `totalDistance`, and literal scale constants are replaced by named ones. They are independent of this file.

For verification, the existing flight-plan generation paths should produce identical output. That covers the go-around with and without an IF-plus-next-fix, return vectors to the runway, and approach vectors built from the route, the STAR and the SID. A test worth pinning down captures the go-around waypoint list, including names, positions, altitudes and `isGoAround` flags, and compares it before and after. A `SetFlightPhase` check should confirm that an unknown departure ICAO still returns false in the starter phase, and that `traconHandlesApproach` still follows the destination airport's `hasApproachFrequency` in the descent and approach phases.